Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object. Today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PortPrototypeIref and the rest are left in place, because a null argument stops at the first branch. As a result, objects deleted recursively keep dangling children that are never flagged or released. A null call should clear every child in turn. Deleting one specific child must still remove only that child, and a non-child must still be rejected.

Right now DeleteChild is one long if/else-if chain. Every branch tests `objectToBeDeleted == null || <matches this child>`. For a null argument the first test is already true, so only the ShortNameFragments collection gets DeleteChild(null). Every later branch is skipped. The existing comment even records this. The parent's recursive path calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted, so that path never cascades past short name fragments. That defeats the purpose of the null call.

The fix is to break the else chain into separate if statements. Each branch still clears its child, but it returns only when the argument is non-null. A null argument then falls through every branch. A specific object still stops at its first match, as it does today. I keep the final branch (PortPrototypeIref here) attached to its else that throws ArgumentOutOfRangeException, so a non-child still throws. A null call reaches that last branch, matches it, and so never hits the throw. The obvious alternative is a separate null block up front that clears everything. That would duplicate the list of children and could drift out of step with the match branches. Keeping one branch per child avoids that, and the same shape can go into the other implementation classes that share this pattern. The comment above the chain needs rewriting to describe the new behaviour.

Tests should check three things. First, DeleteChild(null) leaves every reference property null and empties both collections. Second, deleting just the LongName instance leaves Desc and the fragments untouched. Third, passing an unrelated object still throws.